Two things in the panel integration go untested today, and either could break unnoticed. Adding a new panel item to the item tree, before it is set up, must not connect to anything, and the panel already running must keep arming and raising zone alarm events. Changing a zone's device type in its settings control must not stop later zone state changes from updating its map icon. Both should be held by tests, because operators rely on live events and icons while they configure the system.

The event-server tests start the plugin with `Arrancar()`, which brings up one simulated panel, `central`. `ZoneControlKeepsTypeModelAlarmsAndCameras` saves a zone through `ValidateAndSaveUserControl` and then only checks the stored properties: DeviceType, ModelType, RaiseAlarms and ShowCameras. Nothing checks that the zone still reacts to the panel afterwards. Saving probably rewrites the zone item's configuration, and that could detach it from state handling without anyone noticing. So right after the DeviceType check I run `central.Ejecutar("open 1")` and wait for `zona.MapIconKey` to become `Identifiers.RalnotixZoneMagneticOpenKind`. That shows the new type is used for the icon while the zone stays live.

For the second case, I create a panel item through the panel intrusion kind's `ItemManager.CreateItem`, using a fresh `NuevoPanel()` FQID. I assert the result is not null. Then I send `SC_EnviarComando` with "ARM|ip|1" for the original panel, wait until partition 1 reads "A", open zone 1, and expect a `ZONA_ALARMA` event. The point is that the unconfigured item neither connects nor tears down the existing connection or its event flow. The camera setup that both this file and the state-change test repeat moves into a shared `NuevaCamara()` helper on the base class. The device count given to the base constructor in the other event tests changes too, and those tests still need to agree with it.